The sale form tests keep their own private copy of the message-box answering logic, duplicating what the rest of the test project already has. Their seed data also reuses generic codes (unit, maker, tax and two products, all ending in 10001/10002), while everything else in this fixture uses the 70001 range. When the whole suite runs against the shared database these can clash with other fixtures' rows and make the sale tests flaky or wrong. I want the sale tests to use the common dialog handling and common report data setup, and to own seed codes that no other fixture touches.

Right now the sale test class defines a static `Shown` list and an `Answer` method. `Answer` starts a 50 ms WinForms timer that scans open forms for anything whose type name contains "MessageBox". It reads the private `msgbox_text` field, falling back to the form's title, records that text, and closes the box with Yes when a Yes button exists and OK otherwise. `Open` and `Call` route through it. Several assertions print `Shown` on failure, and the validation tests check it for "Select Party Properly" and "No Items Entered".

This copy is probably the same as the shared dialog helper in the project, which I take to be `Dialogs` with `Answer` and `Shown`. Keeping a private copy means any fix to the shared helper, such as detecting boxes on another runtime, never reaches these tests. I'll delete the local pair and call `Dialogs.Answer` and `Dialogs.Shown` everywhere. I still need to confirm that `Dialogs.Shown` is cleared at the start of each `Answer` call, as the local list was. Otherwise the failure messages and the `Assert.Contains` checks would see text left over from earlier calls or other classes, and the negative-path tests could pass for the wrong reason.

In `SaleData.Ready` the first step calls `SaleReportData.Ready()`. The base-data setup this depends on should come from the general `ReportData.Ready()`, so other fixtures share one entry point. I need to check that `ReportData.Ready` also seeds what these tests rely on, such as state `STT10001` and company `COID1001`, and that it is guarded against running twice. Otherwise the later `done` guard in `SaleData` would not protect it.

The bigger issue is seed data. Store, ledgers and series here already use the 70001 range (STR70001, LDG70001–LDG70008, SER70001/2). The unit, maker, tax and product rows, however, use UNT10001, CMK10001, TAX10001, PRD10001 and PRD10002, which are likely codes another fixture also inserts or queries. Two fixtures inserting the same primary code into the same table will collide, and ledger sums filtered by `PrdlPrdCode` could pick up another fixture's stock movements. I'll renumber them to UNT70001, CMK70001, TAX70001, PRD70001 and PRD70002, changing the references inside the product and opening-stock rows so they stay consistent. The cross-checks in the credit-sale test must change too: the sums of `PrdlSaleQty` for the invoice now filter on PRD70001 and PRD70002. State code STT10001 and company COID1001 stay as they are, since those are shared masters rather than fixture-owned rows.

Other tests look products up by name ("SALE PROD A"/"SALE PROD B") and the party by "SALE PARTY", so they are not affected by the code change. The series inserts already guard with `Where Not Exists` on type, so I leave them as is. I should check that `SaleData.Restore` deletes by the new codes, if it removes rows by code at all. If it still targets the 10001 codes, it will miss the new rows or delete another fixture's data.

After the change, the save test should still find exactly one `tSale` row per invoice. The credit-sale test should still find quantities 2 and 1 against the renamed products, a total of 250 and tax of 30. The validation tests should still see their message text through `Dialogs.Shown`. Running this class together with the report fixtures in one session is the real check that the codes no longer clash.